The views project does not build because of the page code that lays out each table row in code. Its row and nine column definitions assign the grid-length converter's result straight to Height and Width. The compiler rejects that because the converter hands back a plain object. The file also imports a namespace it probably no longer needs. The other pages are being moved onto a shared leagues base page, so this file has to compile cleanly with them. The row layout must not change: same proportions, same nine columns, same placement of the cells.

The row template builds its grid in code. It adds one row definition of "*" and nine column definitions whose star weights sum to 0.70*, not the 0.74* the existing comment gives. Each value is produced by calling ConvertFromInvariantString on a fresh GridLengthTypeConverter and assigning the result directly to RowDefinition.Height or ColumnDefinition.Width. The children, starting with lblListId, are then placed at column indices 0 to 8.

The root cause is a type mismatch. ConvertFromInvariantString returns object, while Height and Width are GridLength. C# has no implicit conversion from object to a value type, so each of those ten assignments is a compile error. This file has to build along with the other pages that are moving onto LeaguesPage. The top of the file also imports jalraren.Entity. Nothing in this file appears to need it, and the namespace may be gone, so I drop the import. I still want to confirm nothing else in the file relied on it, and a clean build settles that.

There are two ways to fix it. One is to replace the converter calls with direct constructions such as a GridLength of 0.04 with a star unit type. That is arguably tidier, but it rewrites every line and changes how the values are expressed. The smaller fix keeps the converter and the exact strings and adds an explicit (GridLength) cast in front of each call. That cast unboxes the boxed GridLength the converter returns. The layout strings stay identical, so the proportions cannot drift by accident. Anyone comparing the code with a XAML version of the same row still sees the same "0.04*" and "0.29*" tokens.

On edge cases: the cast only unboxes successfully if the converter really returns a GridLength for each string. "*" and the decimal star forms are valid inputs, so that holds. A malformed string would fail at runtime rather than compile time, so the values must not be edited into anything the converter rejects. The strings are parsed with the invariant culture, so the decimal point in "0.04" is safe on devices set to a comma-decimal locale. The placement comment still applies: a child placed past the last column lands in the last column, so the indices must keep matching the nine definitions.

Nothing else in this file needs to change. The surrounding work makes GetFixture in the Euro 2020 pages a protected override of LeaguesPage's GetFixture. It also removes the prediction handlers and the stage picker handler from the Euro 2020 pages. Those changes sit elsewhere, and this file only has to compile alongside them. It is worth a quick search for any other code-built grid that assigns the converter result without a cast, since it would fail the same way.

A test should build the row template and check the grid directly. It should have exactly one row definition of star 1 and nine column definitions. Their values in order should be 0.04, 0.05, 0.29, 0.04, 0.04, 0.04, 0.08, 0.08, 0.04, all with the star unit type. Each child should sit at its intended column index within 0 to 8. That pins down both the compile fix and the unchanged layout.